The test host's "tap" command sometimes touches the wrong spot or reports nothing to tap. It tries the HUD camera first and only then the main camera, and it accepts screen points that fall off screen. Taps should land where a player would actually see and touch the object.

Today, tap tries screenPoint with the camera named "HudCam" first and falls back to Camera.main only when that returns null. screenPoint accepts a point if p.z > 0 and a raycast from that point, masked to the object's layer, hits the object's own collider. Neither check stops the HUD camera from accepting a world object, or a point lying outside the screen. So a world object can be projected through the wrong camera, or to coordinates past Screen.width or Screen.height, and the touch goes somewhere no player could reach.

I'll choose the camera from the object's layer: GameScenes.HUD_LAYER uses HudCam, and everything else uses Camera.main. This is clearer than trying cameras in order, because each object is rendered by exactly one of them. I'll also require 0 ≤ x ≤ Screen.width and 0 ≤ y ≤ Screen.height before the raycast. Tests should tap both HUD buttons (PauseButton, ResumeButton) and popup buttons (YesButton, NoButton), and confirm that an object off screen gets the "nothing named" message.